Aiming with the Springfield sniper rifle on Omaha does not look through a scope. Aiming should show the zoomed scope view and slow mouse look to a low sensitivity. Aiming again should leave the scope and restore normal sensitivity, so that sniping is precise and usable.

At the moment the gun animator controllers are built from one shared list of names, and every one of them gets the same Idle, memento, Fire and Reload states. The Springfield's controller has no zoom state, so clicking Aim with it has nothing to play. My plan is to give the sniper controller, at index 2, an extra "Zoom" state on the "Zooming" bool. It fires ActivateZoom with 0 at 0.3 seconds. Its exit state, ZoomOut, fires ActivateZoom with 1 at 0.2 seconds. I'm also renaming that entry to "PickupSniper", which is probably the name the game code expects. I'm adding the state only to that one controller rather than to all of them, because only the rifle has a scope.

The test switches to the springfield through the weapon list, clicks Aim and waits past the 0.3 second event. It then checks that a "Zoom" element is drawn and that PlayerController.aimSensitivity is 20. After a second Aim click and a wait, the overlay should be gone and sensitivity back at 240. It also checks that the camera's fieldOfView reads 60 while scoped. To help debug that, I'll have the state dump print a camera's field of view. Whether ActivateZoom really sets these values still needs checking in the controller code.